The report's averages and margins are computed on stale or empty data. After a run, SetAverages works on the static mReturn list, but the rows built during the run sit in a dictionary. The report should show averages and margins for the rows that run just produced.

Both run methods build their rows in hashTable, bump the progress counters, call SetAverages, and then set newCountTotal and newCount to 1 so progress reads 100. SetAverages is static and iterates mReturn, not the dictionary, and its doc comment says so. Nothing in these run paths assigns mReturn before that call, so the averages probably land on whatever list was left from an earlier run, or on nothing. The fix is to fill mReturn from hashTable.Values.ToList() in each run method right before SetAverages. I'm doing it there rather than changing SetAverages to take the dictionary, because mReturn is probably what the report's consumers read afterwards anyway. Rows with zero quantity are still skipped and keep their existing averages and margins.

The doc comment must now say that the run methods fill mReturn. Tests should run each path and check that every row with non-zero quantity returned afterward has its averages and margins set from that run.